When NuevoUsoActivo is called a second time on an agricultural or precarious use that has already been retired, it correctly answers false. However, it leaves a database transaction open behind it. After that, an update of the same use through UpdateUsoAgricola or UpdateUsoPrecario blocks waiting on that transaction. The refused call should release everything it opened, so the use can still be edited normally. A client that retries a new active use should not be able to lock the record.

In both managers, NuevoUsoActivo opens a database transaction before it checks whether the use can be replaced. When the use is already retired, the method falls through to its error return, where the precarious manager logs "Devuelve Error" and returns false. On that path nothing cancels the transaction. Because the transaction is probably still holding locks on the use's rows, a later UpdateUsoAgricola or UpdateUsoPrecario on the same id waits for it instead of finishing.

The fix belongs at the point where each method gives up. In the precarious manager, after the failure checks and before the false return, I call hijo.database.CancelaTransaccion(idTransaccion.Value). In the agricultural manager I put newUso.database.CancelaTransaccion(idTransaccionBD.Value) at the end of the failing branch. I cancel rather than commit because the refused operation must leave no trace. Cancelling on this branch only keeps the successful path and its commit untouched. A try/finally around the whole method would be more general, but it would also need to know whether the transaction had already been committed. I still need to look at whether any earlier false returns in these methods open a transaction and exit without cancelling it.

The tests should reproduce the exact sequence. Calling NuevoUsoActivo on the use returns "true", and calling it again returns "false". Then an update of that same use runs on a separate Task. The assertion is that this update finishes within 20 seconds. A blocked update shows up as a timeout with a clear message, instead of the whole test run hanging. Both the agricultural test (on uso) and the precarious test (on padre) get this check.